When an item's display name contains a double quote, the generated Lua table breaks. The unidentified and identified display names are written between quotes with no escaping, so a name like Red_"Potion" ends the string early. Description lines already escape quotes correctly. Display names should be escaped the same way, so the output stays valid and the name keeps its intended text.

The generator builds each entry with a StringBuilder. Description lines, both unidentified and identified, are already passed through Regex.Replace with the pattern \\*" and the replacement \". That replacement collapses any run of backslashes sitting before a quote into a single escaping backslash. UnidName and IdName, however, are concatenated straight between literal quotes. A quote inside a name therefore closes the Lua string, and whatever follows becomes invalid syntax.

The fix is to send both display names through the same Regex.Replace the descriptions use, so there is one consistent escaping rule and no separate helper. I'm leaving the resource names alone. The task only covers display names, and resource names may need their own check later. Escaping only the quote, and not backslashes in general, keeps this in line with how descriptions already behave.

The tests should put quotes into both name tables. For example, Red_"Potion" for identified and Red_"Bottle" for unidentified. The output should then read Red \"Potion\" and Red \"Bottle\", which also confirms that the underscore-to-space step still runs.